The text-recording graphics helper in the charting tests has to repeat every member of MindFusion.Drawing.IGraphics, forwarding each one to a wrapped GdiGraphics, even though its only job is to remember the strings the chart draws. This is a lot of boilerplate, and any member added to IGraphics breaks the test build until someone copies it over. The helper should intercept only text drawing and rely on the normal GDI behaviour for everything else, so it stays small and stays in step with the drawing interface. The recorded texts must not change.

Today TextRecordingGraphics implements IGraphics directly. It holds a private GdiGraphics built from the Graphics passed to its constructor, and it has a one-line forwarder for every property and method: smoothing and text hints, page unit and scale, DPI, the line, rectangle, polygon, path, ellipse and image calls, the MeasureString overloads, Save and Restore, the transforms, GetHdc and ReleaseHdc, and Dispose. Only the six DrawString overloads do real work. Each one adds the string to Texts and then forwards the call. All the other members are there just to satisfy the interface.

That is the problem. The class is long, and it is tied to the exact shape of IGraphics. A new overload or property on the interface means editing a test helper that does not care about it. A forwarder that passes the wrong argument would quietly skew rendering in the tests.

My plan is to inherit from GdiGraphics rather than wrap it, and to list IGraphics again in the base list. That way I can give explicit interface implementations for just the six DrawString overloads. C# interface re-implementation lets the explicit members replace the mapping for those methods, and every other IGraphics member maps to the public member inherited from GdiGraphics. The constructor becomes a call to base(graphics). The old code already did new GdiGraphics(graphics), so that constructor is public. Another option is to make GdiGraphics's DrawString virtual and override it, but that changes library code just for a test, and I am not sure those methods are virtual now. Re-implementing the interface keeps the change inside the test. One thing to confirm: GdiGraphics must not be sealed, or inheriting from it will not compile.

Inside each explicit member I record the string and then call DrawString with the same arguments. Explicit implementations cannot be reached by simple name, so that call goes to the public method GdiGraphics inherits, not back into the explicit member. There is no recursion. The old forwarders called g.DrawString on a GdiGraphics variable, which tells me those overloads are publicly accessible with these signatures. Dispose, Save and the rest now come straight from the base class, and they act on the same underlying Graphics the wrapper used before.

There are some edge cases to think about. Recording happens only when the call comes through the IGraphics interface. If any chart code holds the object as a GdiGraphics and calls DrawString on it directly, that text is not captured. The old wrapper caught every call made on it, but it only ever reached the chart through the interface, so the chart code probably works against IGraphics anyway. I should check that the code under test draws through IGraphics. If GdiGraphics's DrawString overloads call one another internally, those inner calls bypass the explicit members, so a string is still recorded once per chart call and not twice. Texts stays a public readonly list, so the tests that read it need no changes.

No other file needs to change. The existing CoreRulesTests that look at Texts act as the check. They should still find the same labels in the same order, with no duplicates. Those assertions, together with drawing still working through the inherited members, show that the slimmer helper behaves exactly like the old wrapper.